The options screen has no way to choose between swipe and tap steering. Players are stuck with whatever scheme is stored, swipe by default. The settings screen should offer both schemes as toggles. It should show which one is held when it opens and switch when the player taps the other.

The scene builder puts together the settings panel from toggles: game service, effects, and language labels. It creates no control-scheme controls, so the `ControlSchemeToggle` component exists but is never placed. Players can only change scheme through code such as `UserDataManager.SetControlScheme`. I'll build one toggle per scheme, `SWIPE` and `TAP`, right after the effects toggle. Each gets the name scheme + "Toggle", a `BoxCollider` so taps reach it, its `controlScheme` field, and `activeSprite` and `cancelSprite` children. A loop over the two enum values keeps them identical and avoids wiring each by hand.

The toggle component needs `OnEnable` to reflect the stored scheme and `OnClick` to store its own and refresh its siblings under the same parent. Both toggles should therefore share the settings parent `s`. A test should open Options and check that only SWIPE shows active, as the default. It should then tap TAP and confirm the sprites swap. Finally it should load a level and check that a press to the right of the head turns the snake right.